The same file-naming and auto-rename settings go by different names in different parts of the program. The RS-232 receive path, the general port code and the FTP processor each spell the choices differently. This makes them hard to follow, and the ports can drift apart in behaviour. One agreed set of names should be used everywhere, for example "Date_and_Time", "Program_Comment", "None", "BAK" and "Decreasing_REV". That way a saved setting means the same thing whether a file arrives over serial or FTP, and the code builds against one definition.

The RS-232 receive routine in PortRS232Common picks a filename from Config.CmtNameSource. It falls back to a "yyyy-MM-dd HH_mm_ss" timestamp when there are no chapters or the date/time option is chosen, and it uses the program comment when that option is chosen. When the file already exists, Config.AutoRenameType decides whether to overwrite, keep a .BAK, or number revisions. With the decreasing-revision choice, it also shifts older "(REV n)" files up by one. This routine compares against CmtNameTypes.DateTime, CmtNameTypes.ProgramComment, AutoRenameTypes.Ignore and AutoRenameTypes.Rename. Other modules name the same choices Overwrite, Backup, Increment_Shift, Overwrite_Previous and IterateNumbers. They are probably all meant to be one ConfigFunctions definition.

I am settling on one vocabulary: Date_and_Time, Program_Comment, None, BAK and Decreasing_REV. I am not adding aliases, because aliases would keep the confusion alive. Every comparison here and in the Port and FtpProcessor counterparts moves to those names. The enum declarations themselves still need a look. I need to confirm the renamed members keep their underlying values, so that stored configs such as the .FWDNCConfig files written by the importer still load to the same choice. The same goes for PortTypes.FTP_Server and the DprntSaveTypes names.

Behaviour in this routine should not change. The timestamp fallback still applies when ChapterCount is below 1. None still overwrites in place, and BAK still keeps a .BAK copy. Only Decreasing_REV runs the renaming loop while mRevCount is above 1. A test should build configs with each option and check the file names produced when no file exists, when one exists, and when several "(REV n)" files exist. The serial and FTP paths should give the same results.